The Yesterday orders page crashes with a SQL error when the session has no UserID, for example after a session timeout. It should load without throwing and show no orders, as the This Week page should too.

The page builds a SqlDataAdapter over webOrderStatus and filters on soh_customercode=@customerCode. It fills that parameter with AddWithValue using Session["UserID"] as it stands. When the session value is missing, the parameter's value is a CLR null. ADO.NET then does not send the parameter at all. SQL Server fails with an error that the parameterized query expects @customerCode, and adapt.Fill throws before any rows reach pgv.dtHeader.

I'll coalesce the session value to DBNull.Value, so a real SQL NULL is always sent. Comparing soh_customercode = NULL should match nothing, assuming default ANSI_NULLS behaviour. dtHeader then stays empty, and the existing Rows.Count > 0 check takes the no-data path. I could redirect to login or guard earlier, but that changes page flow. This keeps the fix small and matches what the ThisWeek page needs for its @userid parameter. Other pages that read Session["UserID"] the same way probably need a look too. A test should cover two cases. A null session must complete Fill with zero rows, and a valid UserID must return the same rows as before.